When Scene2 is played a second time, the shampoo appears before all four spots have been scrubbed with the shower. A counter is carried over from the earlier play. Each play of the scene should start fresh, so the shampoo step only unlocks once that play's four spots are done.

In Scene2, value, value2 and value3 are static, so every instance shares them and they survive a scene reload. Start zeroes count, value and value2 but leaves value3 alone. Its doc comment says exactly that. value3 is probably the counter of spots finished in the shower phase that gates the shampoo. On a replay it keeps its old total, so the shampoo shows up after fewer spots than four. The smallest fix is to reset value3 in Start next to the other two and update the comment to say Start resets all three. I'm not making the fields non-static, because other code may depend on them being shared, and that needs a look first.

The test plays the scene twice, each time soaping, showering, clicking maskimg2 and scrubbing. On the second play it showers spots one at a time. It checks that shampoobj is still inactive after three spots and active only after the fourth.